In the code that works out the relative folder path for single eml files under the source root, the separator index is held in a variable named `sep1`. That name does not match the file's Hungarian-style naming and says nothing about what it holds, which makes the branch harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

When the tree path is longer than the root length plus one and `bFolder` is true, the code cuts the root prefix off `strTreePath`. It then finds the last backslash in the rest. If there is one, it keeps everything before it, which is the containing folder. If there is none, it falls back to `strSourceDirectory` and keeps only the part after that path's last backslash, or an empty string if there is no backslash. The variable `sep1` holds one of two different last-separator positions, and nearby names such as `iRootLength`, `strRelativePath` and `bFolder` carry type prefixes.

I'm renaming `sep1` to `iLastSep` at every use in both branches. Splitting it into two variables, one per branch, would suggest the values differ in meaning when they don't, so one descriptive name is enough. This is a pure rename, so the comparisons with -1 and the Substring arguments stay the same. The declaration is inside this block, so nothing else in the file needs to change. A check should confirm that relative paths still come out the same for nested files, for files directly under the root, and for a source directory with no backslash.